When a vessel is queried on the coastal risk map and the highlights are then cleared, only shoreline locations in the non-modelled layer lose their selection. Locations in the modelled shoreline layer stay highlighted, so stale selections remain on the map and mislead users about what the current query covers. Clearing a vessel query should reset the selection in both shoreline layers.

The reset code branches on whether a shoreline location was queried. If `selectedQueryGeoLocation` is set, it walks the vessel layer and clears the vessel flags. In the other branch, which covers a queried vessel, it looks up only `queryLayerNameGeoLocationNonModelled`, casts its data source to `BusinessObjectProvider<GeoLocationView>`, and sets `IsSelected` to false on each business object. The modelled layer, `queryLayerNameGeoLocationModelled`, holds the same kind of `GeoLocationView` objects and probably gets highlighted by a vessel query too, but nothing clears it. That is why its highlights linger.

I'll keep the existing pattern. After the non-modelled loop, I fetch the modelled layer by name, reuse the `layer`, `dataSource` and `provider` variables, and run the same loop. A shared helper taking the layer name would be tidier, but the rest of the method repeats this cast-and-iterate pattern, so I'll stay consistent. The comment needs to say that both shoreline layers are reset. Like the existing code, this assumes the modelled layer exists and has that provider type. A test should query a vessel that highlights locations in both layers, clear the query, and check that no `GeoLocationView` in either layer keeps `IsSelected`. It should also check that the vessel flags still reset after a shoreline query.